In the Inneractive ad network setup, the debug console handler keeps the registrar returned by `registrarFor` in a variable called `dconsole`. That reads like the console itself, when the handler already has the console as `dc`. Other network integrations call this object `registrar`. Inneractive should use the same name so the console code reads the same across networks and is easier to follow. Behaviour must not change.

In the `DConsole.instance.onShow` handler, `dc.registrarFor(NETWORK.ToString())` is stored as `dconsole`. It is then used to register several groups of entries: the Android log levels, video test mode, the top banner toggle, and the banner and interstitial entries passed to `registerBannerDConsole` and `registerInterstitialDConsole`. The name suggests a second console object next to `dc`. In fact it is only a registrar scoped to this network. The InMobi and AppLovin handlers already name the same thing `registrar`, so I'm matching that. I'm tidying names in the other ad network files at the same time, so this fits with that work.

This is a local rename only. Every use sits inside the lambda, so nothing outside the handler is affected. I also have to keep the closures correct: the `isTopBanner` capture, the per-iteration `level` and `b` captures, and `consoleData` stay exactly as they are. No test is needed for a rename. Compiling is enough to catch a missed reference. A quick manual check that the Inneractive console entries still appear and act as before would be plenty.